The profile tests leave temporary PNG images named with the zq_profil_ prefix behind in the system temp folder after they run. Each run adds more stray files. The cleanup should remove them so that runs leave no trace and later runs start clean.

The cleanup routine in ProfilTests restores the ADMIN row in ERPMASTER..TKULDETAY. It resets KULSIFRE to '1234', writes back the saved mail, signature and theme values from Asil.Rows(0), and nulls KULFOTO and KULBANNER. That puts the database back, but the image files the tests probably write to IO.Path.GetTempPath() for the photo and banner uploads are never deleted. They pile up across runs and could make a later test pick up a stale file.

I am adding one more step at the end of that same routine. It deletes every file in the temp folder that matches zq_profil_*.png. A wildcard covers however many files the tests create without tracking each name. Doing it here means it runs with the existing restore rather than in each test. Running it when no files match is fine, because GetFiles then returns an empty array. A deletion can still fail if a file is still locked by an image the form holds open, so it is worth checking that the form is disposed before this runs. A test should confirm no zq_profil_*.png remains after cleanup.